Dropping a folder onto the studio has no automated coverage. A regression in how the tree lists packages found inside the folder, how a dropped index file opens its paired archive, how an edit and its undo affect the open frames, or how a password-protected package records its password verdict would go unnoticed. I want one end-to-end test that builds a small game folder with both kinds of package, drops it on the studio, and checks each of these behaviours. It should stay in the existing start-up test group.

Studio exposes Drop publicly, but the state I need to check is private: the tree view, the open frame list in data, the verdicts dictionary, and the Change and History methods. I do not want to widen the class's surface just for tests, so I'll reach these through reflection with instance/non-public binding flags. A generic field reader and a method invoker keep the test readable. Change takes a delegate whose type I'd rather not hard-code. I'll read it from the method's first parameter and bind it to a small static helper with the signature (Cel, int) → Cel that returns frame.Flip().

The test builds a temporary directory with a Data subfolder. It writes a.wzl through Pack.Save and b.pak through Conversion.Write with the password "gameofmir". The studio has to be shown and pumped with Application.DoEvents so its handles exist before the drop. After dropping the folder, some child node of some top-level tree node should carry the pak path as its Tag. Dropping Pack.Pair(wzl), probably the companion index file, should open the archive with three frames. That count presumably matches what Make.Frames produces.

Several assertions pin down edit semantics. After Change, the first frame must be a different instance, so edits replace frames rather than mutate them. After History(false), data must be the very same list object that was open before, which pins that undo restores the stored reference and not a copy. Dropping the pak should then give a third frame of width 6 and a verdict whose VerifiedDefault is "gameofmir". That shows the studio found the password it was written with.

Separately, the folder picker only falls back to FolderBrowserDialog on COMException. Where COM is missing, as on Mono, a DllNotFoundException escapes instead, so that catch needs widening too.